The folded-edge drawing code no longer lines up with the renamed model and drawing API. The dummy edge it builds for rendering still refers to the old simple port class and the old bend-list type, while the surrounding code has moved to the current port and bends types. It should build and run against the current API, drawing folded edges exactly as before, with no cast errors when the view edge is rebuilt.

Today the constructor builds a `dummyEdge` as a `FoldedEdge` between two `SimplePort`s. Each port sits at `NodeScaledPortLocationModel.NodeCenterAnchored` on a fresh `DefaultNode`, and the edge's bends are set to `new Bends()`. `CreateViewEdge` then casts the dummy ports back to `SimplePort` and the bends to `BendList`, clears them, and rebuilds them from the real edge, so the copy always has as many bends as the source. That cast no longer matches the object actually stored, a `Bends`. The port class name also follows the old naming that the rest of the drawing layer is dropping, alongside `IPortRenderer` becoming `IPortStyleRenderer` and `GeometryUtil` becoming `GeometryUtilities`.

The fix is to use `Port` consistently for construction, for the casts in `CreateViewEdge`, and for the `UpdateDummyPort` parameter, and to cast the bends to `Bends`, the type the constructor creates. Casting to an interface or adding an adapter would hide the mismatch instead of resolving it. Since this class owns the dummy edge, the concrete casts are sound as long as they match the types it constructs. `UpdateDummyPort` still casts `dummyPort.Owner` to `DefaultNode`, which holds because this class creates those owners. The comment about ports whose owner is not a node still applies to the real edge's ports, and I leave that behaviour alone.

Other users of the old names across the project probably need the same update. A test should render a folded edge with several bends and check two things: that `CreateViewEdge` returns an edge with the same number of bends as the source, and that it runs with no invalid-cast exception on repeated calls.